The influence map no longer compiles against the updated grid and debug-drawing APIs: the regular grid is now configured with per-axis steps instead of min/max steps, and the point primitive's parameter names changed. Bring the influence map setup and gizmo drawing back in line so it builds and still draws nodes 100 units apart.

Right now the influence map builds a RegularGrid from MapInfo.GetBounds() with named arguments minStep and maxStep, both set to 100f, and draws each node through Visualizer.primitives(eVisType.Gizmo).Point using point, col and lifetimeMs. Both call sites use named arguments, so they probably no longer resolve against the changed signatures. The grid intent is equal 100-unit spacing in both directions. Passing that as xStep and zStep keeps the same layout, and spelling it per axis is clearer than a min/max pair. I'll also fix the comment so it no longer talks about min and max.

For the point, the arguments become position, color and length. lifetimeMs was 100f, and I keep 100f under length. Its meaning probably differs, so I should check what length controls in Point and whether the gizmo size still looks right. Nothing else in this file should need to change. A quick check is to enter play mode and confirm the node count and spacing match the bounds divided by 100.